When an earlier step of a camera item download has already failed, the routine still creates the destination directory and runs the full download sequence for that item. A failure that happened before the transfer is then followed by a transfer attempt and possibly a new file on disk, which wastes time and may leave a stray or partial file. The directory step can also misbehave when the directory name of the save path comes back null. If the error code is already set, nothing should be created or downloaded, and the original error should be what is reported.

Earlier in the routine, work is done that can set `err`. After that, the method always computes the parent directory of `savePath` and creates it. Then it always builds a `DownloadSequence` from `refStream` and the item's file name, calls `downloadPartial` in a loop, handles movie cancellation, and reads `SavePath` back. Later steps such as the thumbnail download already check `err == 0`. The two steps in the middle do not. So a prior failure still leads to a directory being created and a download being started on a stream that may not be valid. The guard on the directory is also weak. It calls `Length` on the result of `Path.GetDirectoryName`, which can return null for a root path, and it checks for the directory with `File.Exists`, which probably never reports a directory as present. `Directory.CreateDirectory` is harmless when the directory already exists, so I leave that check alone.

My fix is to wrap both the directory creation and the whole download block in `if (err == 0)`, matching the style of the later steps. I considered returning early. That would skip whatever cleanup or event firing happens further down, which I have not checked, so guarding in place is the safer choice. I also change the directory test to `string.IsNullOrEmpty`.

Inside the guarded block the cancel behaviour stays as it is. If a movie is cancelled during the loop, `EdsDownloadCancel` is called, then `CancelDL`, `err` becomes `EDS_ERR_OPERATION_CANCELLED`, and the loop breaks. The check after the loop still catches a cancel that arrives during the last chunk. Reading back `savePath` from `dSeq.SavePath` also moves inside the block, because `dSeq` exists only there. When `err` is nonzero, `savePath` keeps its original value. The later steps are gated on `err` anyway. The cleanup path still needs a look to be sure it does not expect a rewritten path.

Tests should pin down three things. With `err` already nonzero on entry to this section, no directory is created, no `DownloadSequence` runs, and the original error is returned unchanged. With `err == 0`, downloads, movie cancellation mid-transfer and cancellation on the final chunk behave as before. A save path whose directory name is null or empty must not throw.